The equipment upgrade selection screen hard-codes the maximum equipment level as the literal 10 in four separate checks: one each for the head, weapon and cuirass slots of every role, and one for bag items. The intensify screen repeats the same number in its own checks. Because of this, the upgrade cap is scattered across menus and can easily drift out of step if it ever changes. I want every piece of equipment-level logic to use one shared maximum. Behaviour should stay the same, so only items below the cap are offered for upgrading.

The select list is filled from two sources in EquipIntensifySelect. It loops over the first three roles in um.profile.roleList and reads their head, weapon and cuirass pairs. Then it walks um.profile.equipmentsInBag. Each candidate is kept only when StringPairInt.IsNullOrEmpty is false and its val is below 10. EquipIntensify uses the same literal when it decides whether to fill labNext, and it refuses an upgrade once originSpi.val is 10 or higher. If those places ever disagree, a maxed item could show up in the picker and then be rejected as too high. Or an item that could still be upgraded might never be listed.

I'll compare against Def.MaxEquipmentLevel in all four select checks and in the matching EquipIntensify checks, so the list filter and the upgrade guard come from the same value. I'm keeping the comparison operators exactly as they are: strictly less-than here, and greater-or-equal for the refusal. That way the boundary doesn't move. A level-10 item stays excluded and a level-9 item stays selectable. I'm not pulling the three near-identical role-slot blocks into a helper, because this is meant to be a naming cleanup and not a restructure.

While I'm in this file I'll rename the local go in the slot-creation loop to uiEquip, so it no longer shares a name with the go parameter of the btnAccept delegate. The grid of 12 slots is unchanged. The related menus are getting similar renames and literal replacements. Def.MaxEquipmentLevel has to exist and equal 10, which I still need to confirm. A check should show that equipped and bagged items at level 9 appear in the list, items at level 10 do not, and empty pairs stay skipped.